The options menu that the test harness builds has toggles for swipe, arrow keys and power saving, but none for the game's "move to bottom" preference. That setting cannot be switched from the options screen in tests. It should appear as a toggle row alongside the others and be wired to its saved value.

The scene builder creates each settings row with Toggle(rows, name, key) and assigns the result to a field on the settings component: SwipeToggle, ArrowToggle and FPSToggle. It then adds a DeleteAll button and computes _inMenuPositions from rows.transform.childCount. The settings component probably exposes a MoveToBottomToggle field, and DataManager.Settings has a moveBottom key. Nothing fills that field here, so the component likely ends up with a null reference or no row for it. I'll add one more Toggle call named "MoveBottomSetting" bound to DataManager.Settings.moveBottom, placed right after the frame toggle and before DeleteAll. Because the menu positions are derived from childCount, the layout picks up the extra row without a hard-coded count changing.

The harness's "show" output now lists every Toggle as its parent name followed by on or off. A test should check that "MoveBottomSetting" appears there, that pressing MoveBottomSetting/Button flips the stored moveBottom value, and that the value survives a restart, in the same way the arrow setting is tested.